The rule "an account with no stored data center is on the default one" is written out twice: once where server URLs are built, and again in the settings code that detects a region change. The two copies can drift apart. The add-in needs one place that answers "which data center is this account on?", so both uses always agree.

Right now ServerUrl looks up the stored data center with AuthConfiguration.GetDC for the current profile. When that returns nothing, it falls back to DefaultDC, which is "US". The settings code does the same null-coalescing against AntispamAddIn.DefaultDC when it decides whether the user actually changed region. That decision matters because a change clears the refresh token and the sign-in flag. If the two copies of the fallback ever differ, an account could be judged as moved when it isn't, or as staying when it moved, and could then be sent to one server while being compared against another. I'll add a small internal DataCenter(account) method on the add-in that does the lookup and the fallback. ServerUrl will use it, and so will the settings code. Once nothing outside reads DefaultDC directly, it can become private.

Some edge cases need to keep working. With no stored DC, picking "US" must not count as a change. An empty selection must still be ignored by the existing IsNullOrEmpty check. A test should cover the three cases: no stored DC returns "US", a stored value is returned unchanged, and choosing the default for an unset account does not clear the token.